When an invoice or credit note is created or updated from the web, each e-invoice line ignores the tax type and classification set on its stock item and falls back to the defaults ("06" and "022"). The document-level tax type can also be blanked, even when it was already set. E-invoice lines must carry their stock's own tax type and classification, and the document-level tax type must be kept, so that submissions are correct.

The stock lookup reads Acvw_AcStockCompany through QueryFirstOrDefaultAsync, but it selects only the stock ID, UOM, barcode and the two sales account numbers. It never asks for AcEInvoiceItemTaxTypeID or AcEInvoiceItemClassificationID, so anything that reads those fields off stockInfo gets null and the "?? '06'" / "?? '022'" fallback wins every time. The update handlers make it worse. They call FirstOrDefault() on what is already a single dynamic row. The credit note handler also reads AcECreditNoteItem* names that the query never returns. I'll add both columns to the SELECT here and in the invoice and credit note update handlers. Then I'll read them straight off stockInfo. When no row matches, stockInfo is null and the null-conditional still falls back to the defaults, and a stock with no values set also gets the defaults. I'm not adding a second query, because the row is already being fetched.

Separately, the header reset sets AcEInvoiceItemTaxTypeID_Document to string.Empty without condition. That probably wipes a value that was set earlier, so I'll use ??= to keep an existing value and only fill in empty when it is null. The same reset exists in the credit note handler and needs the same fix. The tests should pin down two things: that ITEM003's detail line gets "01" after an update for both invoice and credit note, and that the header's document tax type comes out as "06".